The ValueReader helpers that ability constructors use to read int, float, bool and string values from KeyValue data have meaningless names like PPOAMPPBCMC and CPFHCENAMPL. Readers can't tell which type each one reads. Give them descriptive, type-revealing names and keep their behaviour unchanged.

In ValueReader, four static methods take a KeyValue and a ref value and simply forward to TryGetInt, TryGetFloat, TryGetBool and TryGetString. Their names are unclear letter strings. Every ability constructor calls them: RepeatAbility, GiveGoldAbility, the effect and wave-circle abilities, and others. So a reader has to look up each call to learn whether it parses a float or an int. There are already ConvertInt-style wrappers beside them. Folding callers onto those would also work. Still, renaming these four to ReadInt, ReadFloat, ReadBool and ReadString is the smallest change that keeps the existing call shape, and it doesn't touch the Convert family.

The bodies stay as one-line forwards, so return values and the leave-unchanged-on-failure semantics are the same. Every call site has to be updated in the same change, since nothing keeps the old names. That includes the test that checks ReadFloat returns true for Duration with 1.5f and ReadInt returns false for an unparsable Count while c stays 3. That test should keep checking those same outcomes under the new names.